Upgrading the helmet, armor, glove or boots adds a stat bonus based on the item's old level, not the level it has just reached. So the info panel shows one number right after an upgrade and a different number after the game is reloaded. Each upgrade should add the step for the item's new level, so both views agree.

When an item is upgraded, CharacterUpgrade adds a step to the running stat, shaped like √n/n times a factor. For the helmet, armor and boots, n is Player.PlayerSat.HELMET, ARMOR or BOOTS read as-is. That is probably still the pre-upgrade level, so a fresh helmet upgrade adds 2/√1 a second time instead of 2/√2. The glove's UpgradeCRICHANCE already uses GLOVE + 1. UpgradeCRIDMG, by contrast, uses GLOVE * 0.005, so it lags by one level. A load sums the steps for every level the item holds, which is why the numbers drift after a reload. The smallest fix is to use level + 1 in each of these formulas, matching the glove's crit-chance line. I don't want to move the point where the level is incremented, because other code may depend on that ordering. If a level can be 0 here, the old form divided by zero; that case needs a look.

The test upgrades all four items once and reads each item's InfoFirst text. It checks hit rate 3.41%, damage reduction 1.71%, crit damage 0.01배 and avoid 1.71%. It then reopens the player and asserts the text and UpgradeCRIDMG are unchanged.